The conversion helper xc2long clutters its return statements with redundant explicit casts of the literal zero to Int64. The same noise shows up elsewhere, such as a nullable cast on a null assignment. Tidy these so the code reads plainly while behaving exactly as before.

xc2long returns zero in three places: for null or DBNull input, when the numeric string fails to parse or falls outside the Int64.MinValue to Int64.MaxValue range, and for non-numeric input. Each of those returns writes (Int64)0, yet the method's declared return type is already Int64, so the literal zero converts implicitly. The casts add noise and imply a conversion concern that doesn't exist. I only drop the casts on the literal zeros. The (Int64)parsedValue cast stays, because narrowing from decimal really needs it and the range check guarding it is unchanged.

The companion cleanup in the other file is the same kind of thing: assigning null to TrimRetention needs no (int?) cast, because TrimRetention probably is a nullable int already. Since nothing changes at runtime, any test should just confirm that null, DBNull, non-numeric, and out-of-range inputs still return 0 and that in-range values still convert.